Pressing Back/Escape while the shop (or a similar popup such as a reward, sale, inventory or no-money popup) is open in the main menu does not close it. Instead, the quit popup appears behind it. Back should close only the screen on top, as it already does for settings and credits.

The back button's "requiredPopups" list holds the objects that count as an open screen when Back is pressed. Right now it contains the settings root, the credits, help and tutorial screens, plus a named set: the partner ad popup, coin popup, FB panels and the Google Play Games popup. Any screen missing from that list is invisible to the back logic. So with SHOP CANVAS open, Escape probably falls through to the menu's default action and toggles the quit popup instead of closing the shop.

The fix is to extend the same Named list rather than add special cases elsewhere. The new entries are SHOP CANVAS, REWARD POPUP, SALE POPUP, INVENTORY, NO MONEY POPUP, ShowcaseScreen and AnalyticsDebugger. Named presumably needs every one of these names to resolve in the scene, so each should be checked. The settings test should then open the shop, press Escape, and assert that SHOP CANVAS closes while the quit popup stays inactive.